The purchase order page builds its item dropdown, supplier dropdown and order list as raw HTML strings. When an item name, unit name, supplier name or purchase order number contains characters such as <, & or an apostrophe, the page renders garbled text or broken markup instead of the literal value. Those values should display exactly as typed. Also, deleting a purchase order after the session has lapsed should return a clear "session expired" message rather than going ahead, and a delete should apply only within the signed-in user's department.

Right now the page concatenates database text straight into HTML. The item select puts UnitName into a single-quoted title attribute and ItemName into the option body. The supplier select does the same with SupplierName, and the order list does it with PurchaseOrderNo inside a cell. Any markup-significant character in those fields changes the page structure. An apostrophe in a unit name, for example, ends the title attribute early. The fix is to run each free-text value through HttpUtility.HtmlEncode at the point where it is appended. The IDs, unit price, SupplierId and PODate stay unencoded because they come from numeric or date columns. The stores issue, receipts and stock adjustment pages get the same treatment so behaviour is consistent everywhere.

I could switch these to server controls or a templating approach. That would mean rewriting the client scripts, which expect these exact HTML fragments back from Ajax methods, so encoding in place is the smaller and safer change. Whether HtmlEncode also escapes the single quote inside the title attribute depends on the framework version, so I need to check that case.

DeletePurchaseOrder currently uses a plain Ajax.AjaxMethod and passes only poId to the DAL. Without session access, the method can't tell whether the user is still signed in or which department they belong to. I'll mark it with HttpSessionStateRequirement.ReadWrite so Session is populated. It will return "Sorry, your session has expired" when LevelId is missing, and otherwise pass the parsed DepartmentId along. CAPStoresDAL.DeletePurchaseOrder then needs a second parameter, and its query or procedure has to restrict the delete to that department. Every other caller of the old signature has to be updated too. The null check only covers LevelId, and DepartmentId is read directly afterwards. I need to check whether login always sets both, because otherwise that read will throw.

Tests should cover these cases:
- Names containing <, &, " and ' show up literally in each dropdown and table.
- The title attribute stays intact.
- A delete with no LevelId in session returns the expiry message and leaves the row in place.
- A delete for a purchase order outside the user's department does not remove it.